In the ProtoSerializer read path for AlarmList (field 2), the local that holds the list being filled is called list2. Its partner, list3, keeps the original reference. With names like these, the code that appends to an existing list and assigns it only when new is hard to follow. The local should be named after the property it fills, with no change in behaviour, matching the other serializer variants.

Today the field 2 branch copies instance.AlarmList into list2 and keeps the original reference in list3. It creates a new List<int> only when list2 is null. It reads packed values (String wire type, via StartSubItem, HasSubValue and EndSubItem) or unpacked values (do-while over TryReadFieldHeader) into list2. At the end it sets list3 to list2 only if the two references differ, and then assigns instance.AlarmList when list3 is non-null. The logic is right, but list2 says nothing about what it holds, and the comments already describe "the existing list". The same block in the other serializer variants is being renamed to alarmList as well, so I'm doing the same rename here for consistency.

I'm only renaming list2 to alarmList, at each use: the declaration, the copy into list3, the null check, the allocation, both Add calls and the final reference comparison. I'm leaving list3 alone. Renaming it too would be a bigger edit, and the other files also kept their counterparts (arg2, oldVal, oldList27). I need to check that no other local in this method is already called alarmList. Behaviour must not change. The existing tests for merging into a prefilled list, for packed versus unpacked input, and for assigning only when the list was null should all still pass. Those tests should pin down that the list is appended to in place and that the setter runs only for a new list.